The trend extension methods do not fit together: TrendExtensions is declared as a plain static class in two places, so the parser does not build. On top of that, Thin extends Trend, although it works on a collection of per-second measurement data. The build needs to succeed, and Thin needs to apply to the measurements collection.

TrendExtensions is declared in this file and in another file of the same namespace, and both declarations are plain static classes. C# does not allow two non-partial declarations of one type, so one way to keep both files is to mark both as static partial. Merging them into a single file would also work, but it churns more code than that one keyword. Thin is written as an extension on Trend. Its body treats the receiver as a sequence: it calls Last<SecondData>() and reads .Second. The receiver it actually works on is probably the Measurements collection, so I retarget the parameter type to Measurements.

The existing comment says Last and First throw on an empty trend, so callers still have to pass at least one second. Any callers that pass a Trend to Thin need a look and will have to pass its measurements instead. A test should check two things: that Thin on a Measurements instance still returns latest-second-first output, thinned by separation, that keeps the NIBP or alarmed seconds; and that both partial declarations compile together.